Several small accessor methods across the project are padded with throwaway locals. One stores a value just to return it on the next line. Another starts a variable at a default that is overwritten before it is read, and its doc comment even says so. This is noise that makes simple methods look like they do more than they do. Tidy these so each one simply returns its result, with identical behaviour.

In this file, the method that fetches a cashier row stores the result of DataAccess.GetTableData in a DataTable called dt and then returns dt. The query is built by concatenating the select with ToSqlId(Cashier_ID). CheckTable sets a bool to true, overwrites it straight away with DataAccess.TableExists(Table), and returns it. Its summary comment admits that the initial true is always overwritten. Neither local does any work. I will make each method return the call directly and drop the stale sentence from the summary, since it would describe code that no longer exists. Nothing observable changes: the same query string, the same arguments, the same returned object or boolean, and any exception still comes from the same call.

The same pattern shows up in Stock_Value and Available_Qty elsewhere, so I am tidying those in the same pass and keeping their explanatory comments. That includes the note that the quantity can go negative, which stays as it is. I am not touching the SQL text or ToSqlId here. Existing behaviour tests should pass unchanged. At most, a test can pin down that CheckTable returns exactly what TableExists returns for both an existing and a missing table.